The logo and watermark previews on the company settings screen decode image bytes with their own private code, separate from the decoding used when documents are printed. The two can drift apart, so a logo that previews fine might print differently or fail to print. The preview should decode images exactly as printing does.

Today `LoadImages` builds a local `decode` lambda. It returns null for null bytes. Otherwise it builds a `Bitmap` from a `MemoryStream`, copies it while the stream is open, and swallows any failure as null. `DocumentPrinter.Img` already does nearly the same thing: it returns null for null or empty input, loads with `Image.FromStream` inside a using block, and copies into a new `Bitmap`. It is private, though, so the settings code cannot reach it. I'd rather widen `Img` to internal and call it for both boxes than keep two copies or move the logic into a new helper. Then the preview shows exactly what printing will use.

Behaviour should hold. Empty arrays already ended up null through the caught exception, and now they return early. I still need to check that `Img`'s catch covers corrupt bytes, so the preview stays empty instead of throwing. Each call still returns its own `Bitmap`. When no watermark is stored, `wm ?? logo` gives the watermark box a separate Image, not the logo's. The comments move to describe `Img`. Tests should cover null, empty and garbage bytes giving a null Image, and logo-only data giving two distinct instances.